The lookup combo cells in our data-entry grids behave differently from screen to screen. On the item grid, the category and BOM lookups use one combo mode and every other lookup uses a different one. Other screens use still other modes, including add-new, modify-value, radio group, labels, static data and repository. Users get a different editor depending on which grid they are in. We want every table-backed lookup combo to behave the same way: it shows the display name and stores the ID. Each column should keep its current source table, display column and value column.

In BindGrid on this item grid, every table-backed lookup is set up through grid.SetComboMultiColumn. Each call passes the field info, a List_* table from DataObject.DataSet, a display member and a value member, and then a ComboComType. Account, group item, Dm group item, Convert Dm group item, Dm type item, expenses type, celebrity, product type, brand, product origin and product type model all pass ComboComType.No. Item category and BOM pass ComboComType.Add. The account combo also passes a trailing true. The item type combo takes its values from a list built by ItemType.GetItemTypeList rather than from a table, so the combo mode does not apply to it.

The problem is not any single wrong value. The mode chosen for each combo has drifted from screen to screen. The comments in the code record this. One here says category and BOM use Add while the rest use No. Another screen notes that its unit-conversion combo uses Modify_ValueMember "unlike the other unit combos". A transport screen points out that it uses RadioGroup rather than Labels. The modes are probably not chosen for any reason tied to the data. The result is that users get a different editor depending on the grid they are in.

I plan to move every table-backed SetComboMultiColumn call to one mode, ComboComType.NameOnly, across this file and the other grids that build lookups the same way. The alternative would be to work out, screen by screen, which of the existing modes is most appropriate. That would keep the inconsistency, because the existing set is exactly what produced it. One name-only mode matches what most of these lookups already do, which is show a name column and store an ID. I will leave every other argument alone. That includes the table name, the display and value members, the trailing required or flag booleans, and the named IsRequired argument on the HRM screen. This keeps the change limited to the editor's behaviour.

The change that matters most is category and BOM. They move away from Add, so they probably no longer offer to create a new entry from the cell. The same applies to the AddNew unit and account combos elsewhere and to the debit and credit account combos that used Add. I need to confirm that users have another way to maintain those lists. The combos on other screens that store a code as both display and value members, such as UnitID/UnitID and COM_CODE/COM_CODE, should still show the code itself. I also need to check what the grid does with the NameOnly value when the source table is missing. DataSet.Tables returns null for a table that is absent, and that was already a risk before this change.

Several comments become false as a result, and I need to rewrite them together with the calls. On this grid, the note about Add for category and BOM and No for the rest has to go or change. The same is true of the "unlike the other unit combos" note and the RadioGroup-versus-Labels note on the other screens. I also need to make sure the NameOnly enum member is handled wherever the combo control switches on ComboComType. Any grids I have not touched yet should probably be searched for the old modes.

A test should bind each affected grid against a DataSet that contains the expected lookup tables. For every combo column it should check three things: the editor uses the name-only mode, the cell shows the display member, and the cell stores the value member. It should check specifically that the category and BOM columns no longer carry the add behaviour. It should also check that the account column on this grid still receives the trailing true argument.